The server handler that takes posted SQL requests decodes the form body with a hand-written parser. That parser exists only to avoid HttpUtility, because under Mono, in any AppDomain after the first (such as the test runner's), System.Web swaps out the configuration settings. Now that the tests restore their own settings, the handler should go back to the standard form decoding.

Right now, when the path is SQLConnection.asmx, the handler reads the request body and passes it to Formulario. Formulario splits the text on '&', keeps each pair whose '=' comes after at least one character, and URL-decodes the name and the value with WebUtility.UrlDecode. Its own comment explains why it exists: under Mono, touching System.Web's HttpUtility in a secondary AppDomain replaces what ConfigurationManager reads with empty settings, and that would break the tests. The test side now has a module that runs the HttpRuntime class constructor once, so the swap happens up front, and then puts a fresh client configuration system back. With that in place, the workaround has no purpose, so I call HttpUtility.ParseQueryString directly and delete Formulario.

ParseQueryString is not identical to the old parser. Its handling of pairs with no '=' or an empty name may differ, though it turns '+' into a space just as WebUtility.UrlDecode does, so I should check that EjecutaSQL only depends on named fields like "cs". The tests probably need to call Ajustes.Lee before they read any settings. A test should confirm that a posted query still reaches the database and that settings read after the handler runs are still the test file's own.